Booting a game over saved progress and then waiting for the ad service is written out separately in more than one test class, and the ad-plays-first check sits apart from the character unlock test it belongs with. The suite should share one boot routine and check that ordering in the unlock test itself.

The character tests have a private BootWith. It calls BootSaved with the progress setup, then runs 90 frames of EngineHost because the ad service comes up 1 s after the managers, and returns the save folder. The services tests have their own BootWith, which repeats the restart, StartManagers, LoadData, save and Boot steps. It also runs the 90 frames and takes a noAds flag. Having two copies means the wait for the ad service can drift between them. I'm lifting the routine into GameRun next to BootSaved so every class calls the same one. The character tests already import GameRun statically, so their calls stay the same once the private copy is gone. The noAds case is covered by setting SetNoad inside the progress lambda instead of through a flag.

The services test also had a first half that tapped unlock on role 3 and checked the watch count was unchanged until the ad finished. That overlaps the character test, where the count goes from 2 to 3. So I'm checking there that the count is still 2 right after the tap, before EngineHost.Run(180) lets the ad finish and the count reaches 3. Dropping that half from the services test leaves it with only the no-ads path.